The quality plan form's custom event handlers in ProcessForce do not release the SAP form COM objects they obtain. This happens on both the update-error path and the exception path of one handler, and in a second handler's finally block. The leaked references build up over a session and can make the client unstable. Every path should release its form references once the handler is finished with them.

In the first handler, tempForm is obtained and frozen. When tempUdo reports an error, or when an exception is caught, the code sets the bubble event to false, shows the translated DORBEFEN_ProcessForceForm_UpdateError message, and unfreezes tempForm. It never releases the COM wrapper. The second handler's finally block only calls form.Freeze(false), so both form and tempForm stay referenced. SAP UI objects are RCWs, and without an explicit release they hold onto DI/UI API resources until GC finalizes them, which may never happen in a timely way.

I use the project's existing CylaLia.Core.DI.Tools.Memory.ReleaseComObject helper instead of calling Marshal directly, to match how the codebase handles COM objects. The release goes after Freeze(false) so the unfreeze still runs on a live object. On the failure paths of the first handler I release tempForm in each branch. I don't add a finally there, because the success path probably still needs the form or releases it elsewhere, and I still need to check that. In the second handler's finally I release tempForm and null it, then release form. I should confirm the helper tolerates a null tempForm in case an earlier failure left it unassigned. A test should drive both error branches and the finally path and check that the form is still unfrozen, then released.